Building the editor icon for the LON interface group, and for each config category, leaks a native icon handle every time. With many groups or repeated loads, GDI handles keep piling up. The editors should show the same icons without leaking any handles.

The constructor currently calls Icon.GetHicon() on the bitmap and wraps the result with System.Drawing.Icon.FromHandle before passing it to LonInterfaceGroupEditorControl. GetHicon creates an unmanaged HICON that the caller has to free with DestroyIcon. An Icon built with FromHandle does not own that handle, so disposing it never frees it. Each construction therefore leaks one handle. The same pattern appears in the config service, where a FlowEditorContainer is built for each category.

I don't want to put DestroyIcon and a clone inline at each call site. I'll send both through one helper, ImageHelper.IconFromBitmap, so the conversion and its cleanup live in one place. That needs the using for Bravorio.Legacy.Common.Helper here and probably in the config service file too. The category path keeps its null check, and the null case still yields null. A test should confirm that the icon still shows the same image, and that building the control many times does not raise the process's GDI handle count.